The powerup scene setup builds its pool array and then patches the whirlwind pool's count afterward by index 1. That silently depends on array order and breaks if anyone reorders or inserts an entry. The whirlwind pool should still hold two instances, but that count should be stated where the pool is declared. Every other pool keeps its count of one.

Right now `Pool(type, prefab)` always sets `_Count` to 1. After the `_PowerupInstances` array is built, a separate statement writes `manager._PowerupInstances[1]._Count = 2` to give WHIRL_WIND its extra instance. That only works while WHIRL_WIND stays second in the initializer. Moving DRAGON, adding a pool in front of it, or regrouping the lines would quietly give some other powerup two instances and leave the whirlwind with one. I want the count tied to the type, not to a position.

The simplest fix is an optional `count` parameter on `Pool` that defaults to 1, written to `_Count`. The whirlwind entry passes 2, and the index-based patch goes away. I prefer this to searching the array for WHIRL_WIND after construction or adding a second helper, because the default keeps every other call unchanged. I also move the K9MISSILE entry onto its own line so the row stays readable; the order of the pools does not change. Nothing outside this setup should need to change, though any other caller of `Pool` still needs a look. A test should check that the WHIRL_WIND pool has `_Count` 2 and every other pool has 1, looked up by `_Type` rather than by index.